The ISO 8583 bitmap code derives its bit masks from MaxISO8583Fields, the constant for the number of fields. That works only because the field count happens to be 128, which is 0x80. The two ideas are tied together by chance. If anyone changes the field count, bitmap packing, unpacking and the secondary-bitmap check would quietly break. The bit tests should stand on their own, so that the limit on field numbers and the layout of bits in a bitmap byte can each change without affecting the other, and messages encode and decode exactly as they do now.

Right now every bitmap operation in this driver takes its mask from MaxISO8583Fields. Four places shift it right by the bit's position within its byte: the pack loop, the primary and secondary unpack loops, and the helper that sets a bit in a bitmap. Two other places AND the first byte of _primaryBitmap with it to decide whether a secondary bitmap follows. A comment even says this relies on MaxISO8583Fields being 128, i.e. 0x80. So the outcome is correct today, but it is correct by coincidence. A constant that describes how many fields the protocol has is doing the job of "the high bit of a byte".

The cause is conflating two unrelated quantities. The mask for bit n is a fixed property of the bitmap layout: most-significant bit first, eight bits per byte. It never depends on how many fields exist. If MaxISO8583Fields were ever changed, every shift would produce the wrong mask. The secondary-bitmap test would look at the wrong bit and throw off the stream offset on both pack and unpack, and nothing would fail loudly.

I'll use the literal 0x80 at each site instead of MaxISO8583Fields. I considered adding a separate named constant for the high bit. But 0x80 shifted by (n-1)%8 is the standard way to express MSB-first bitmaps, and a literal reads more plainly than another name. I'll shorten the pack-loop comment so it states only the mapping: bit 1 is 0x80 of byte 0, bit 9 is 0x80 of byte 1. It should no longer mention the field-count constant. MaxISO8583Fields itself probably still has legitimate uses, such as sizing _bitMapFunctions or bounding field numbers, so I'll leave it in place. I still need to look at its other references and make sure none of them is a hidden mask use.

The edge cases are the byte boundaries. With (n-1)%8 ranging from 0 to 7, the cast masks run from 0x80 down to 0x01. That covers bit 8 (0x01 of byte 0) and bit 9 (0x80 of byte 1) correctly. The set-bit helper folds numbers above 64 back with (n-1)%64+1, so bit 65 lands on 0x80 of the secondary bitmap's first byte. I'll keep that mapping, and the unpack loop's j from 1 to 64 over _secondaryBitmap stays consistent with it. The primary unpack loop still starts at j = 2, so bit 1 remains the secondary indicator and is never treated as a field.

A test should pin down the layout directly. Setting bits 1, 2, 8, 9, 64, 65 and 128 should produce the expected byte patterns in both bitmaps. Packing a message with a secondary field should emit the secondary bitmap in both binary and ASCII-hex formats. Unpacking should round-trip the same fields, including the truncated-input early return. Ideally the test also shows that the bitmap results do not depend on the value of MaxISO8583Fields.